Client battle payloads arrive with two sides, but each side is used without first checking its basic shape. A malformed side should be rejected with a clear error before compilation. The root document's side objects must never be shared or mutated downstream.

The parser already checks timestamps strictly, rejecting NaN, infinity, fractions, negatives and values above 253402300799999. Each side of a client battle, though, is a JToken that is only trusted to look right. A side needs an object with a string uid, a string name, a savedTables object, and an advertisingEligibleStats array made only of strings. If any of these is missing or has the wrong type, I throw ArgumentException("Invalid client battle actor."). ArenaClientActorCompiler still checks the contents of those fields, so here I only check the outline. I return a DeepClone so the caller gets its own copy and nothing it does can reach back into the root JObject.

Checking type with JTokenType.String matters because it keeps a number from being read as text, the same rule the sibling Text and String helpers follow. The callers that pass each side through this helper still need a look. A test should feed in a non-object, a uid given as a number, savedTables given as an array, and a stats array holding a number, and each should throw. It should also confirm that changing the returned actor leaves the source token unchanged.